Several shared constants in the Constants class carry misspelled or meaningless names: greedDirtPoint should read green, ConstrictionSiteWidth should read construction, and the two save-file locations are just path and path2, so nothing says which holds player data and which holds island data. The names make the zone setup, the construction-site spacing check and the save/load code harder to read, and they invite mistakes. The constants should get accurate, self-describing names everywhere they are used, with values and behaviour unchanged.

In ProceduralGenerator the GreenZone and YellowDirtZone bounds are built from Constants.greedDirtPoint, which is the point at (97.9, 5.25, 159.6) separating the green and dirt areas. GreenZone takes both its maxX and maxZ from it, and YellowDirtZone takes its maxZ from it. The construction-site spacing check returns false when an existing site is closer than Constants.ConstrictionSiteWidth, which is 3.5. "Greed" and "Constriction" are plain typos for green and construction. The save files are path and path2, pointing at savePlayerData.json and saveIslandData.json under persistentDataPath. I will rename them to greenDirtPoint, ConstructionSiteWidth, playerDataPath and islandDataPath.

I am doing plain renames and not something larger, such as grouping the save paths into a settings object or moving the zone points into data. That keeps the values, the zone arithmetic and the distance comparison exactly as they are. The zone bounds and the 3.5 threshold must not move. Because these are public static fields, every reference has to follow the rename or the build breaks. That covers the zone definitions and the spacing check in this file, and SaveManager's save and load paths. It also covers MainMenuManager's new-game deletion, the test harness that points the two paths at a temp directory, and the tests that write, delete and check those files or compare positions against the zone corners. Other scripts probably use them too, and a project-wide search settles that.

No new behaviour needs testing. The existing tests should pass unchanged once they use the new names. Those are the new-game flow deleting both save files, play keeping the player file, save-and-continue writing both files, and spawn points landing inside their texture's zone bounds. Together they show the renamed paths and the green/dirt corner still resolve to the same values.